Two sets of story scripting have no coverage in the conversation tests. First, calling Marisa out to start a different conversation, then sending her off-screen with a jump command, including which side she lands on and which way she faces. Second, the progress-flag record: flags should only ever go up, an unknown flag reads as -1, unlocking a skill should be recorded too, and all of it should survive saving and reloading. Separately, the existing talk-lock test creates its release command partway through the test and then finds it with a global search. It should hold a direct reference to it instead.

The talk-lock test currently walks a conversation to "Line two". Then, in the middle of the test, it builds a `command_talk_lock` with `unlock = true` inside a fresh `Host.Build` and fetches it again with `Object.FindObjectOfType<command_talk_lock>()` before calling `execute()`. That works only while there is exactly one such component in the scene. Any other talk-lock object, now or added later, would make the lookup pick an arbitrary one. Building scene objects mid-conversation also mixes setup with the behaviour under test. I'll create the release object in the test's existing `Host.Build` block, next to the conversation it serves, keep the reference in a local, and call `release.execute()` directly. The assertions after it stay the same.

For Marisa being called out, I build a separate root conversation ("shout") whose box calls back into the starter's "back" child. Then a `marisa_conversation_external` uses that root as its `replaced_stater`, and a `command_marisaJumpAdapter` is configured with `jump_out_dir = -1` and `flip_to_left = true`. One `Host.Step()` after the build lets components initialise before I call `call.execute()`. What the test pins down: after about 1.5 seconds Marisa sits two units to the right of Alice's first child, compared to two decimal places since she arrives by movement; the replacement line "Over here!" is showing; one press of C ends the conversation, with the callback hiding her body and closing the dialogue box. Running the jump adapter afterwards should put her two units to the left with a positive `localScale.x`. That checks both the side she lands on and that the flip option takes effect.

An edge worth covering is that she is already inactive when the adapter runs. The test confirms the adapter brings her back on its own rather than relying on her still being visible from the earlier conversation. The times I run the host for (1.5 and 1 seconds) are guesses at how long her move takes. If her movement is slower they may need widening, but the tolerance on position should absorb small overshoot.

For the progress flags, I set up an `add_event_interact` note with a trigger box near Alice that writes status 1 for "gate". I also add a `command_add_event` that writes 2 for "gate", and a `command_unlockSkill` for "switch_attack". The test checks that an unknown flag reads -1 and that pressing C at the note sets 1. After the command sets 2, pressing C at the note again must leave the flag at 2, which pins the rule that flags never go down. Unlocking flips `alice.parameter.switch_attack_unlocked` from false to true.

Unlocking and reloading probably make Alice refresh her skill packs. So the setup gives her a minion pack and a quick-cast pack sharing a minimal `skill_choose_UI` with a "skills" child, holding no skills, so nothing null-references along that path. I'll leave a short comment in the setup explaining why those objects exist, since they are otherwise unrelated to flags.

The round trip serialises with `event_recorder.instance_script.getSerialized()` and wipes `event_recorder.event_data` with a new empty dictionary. It then calls `loadSerialized` and expects "gate" back at 2 and "switch_attack" at 1. That last check asserts that skill unlocks go through the same record as story flags. I should confirm that is how `command_unlockSkill` records the unlock, with status 1, before relying on it. No production code changes are intended; these are tests only.